The background sync job for car washes misbehaves when the connection drops or the data is incomplete. After it notices there is no network, it reports itself finished but keeps working anyway. Once all of a wash's images are uploaded, that fact is never stored, so the same images are checked again on every run. Entries that have not yet synced, or that have no image data, can break the final pass. Sync should stop cleanly, record what it has finished, and skip entries it cannot yet handle.

Right now the job service calls JobFinished(jobParams, false) in two places when NetworkCheck.isConnected() is false: once at the top after the toast, and once inside the image-upload loop just before FileUpload.UploadToBlob. Neither call returns, so execution goes on. In the loop that means it still tries the upload with no connection, and later code may finish the job a second time. A return right after each JobFinished is the smallest fix. In the image loop, when no image in lstImages is still unsynced, item.ImagesSynced is set to true and currentCount goes up, but the item is never saved. Calling db.UpdateCarWash(item) there stores the flag. I should probably check that UpdateCarWash is the right method for saving the whole row.

The final pass walks lstCarWash3 filtered only on Completed. It runs JsonConvert.DeserializeObject on item.Images, which probably fails or gives null when Images is empty. It also handles entries that never got a server id. I will narrow the filter to Completed && SyncedCarWashId > 0, because the later step needs a server record. I will treat a null or empty Images as an empty list, not skip it, so an entry with no images still counts as fully synced. Tests should check three things: no upload is tried after a lost connection, ImagesSynced stays set across runs, and completed entries that are unsynced or have no images do not break the pass.